The project's Caliburn.Micro version is moving to the release whose screen, conductor and event-aggregator APIs are task-based. The view model behind the duplicates utility window, like the other view models, still uses the old synchronous lifecycle, message-handling, subscription and close calls, so it no longer fits the framework. The window should keep behaving as it does now. It should refresh when the licence is reloaded, refuse to close while a deletion is running, cancel pending work on close, and close itself once nothing is left to delete.

Today this view model subscribes through `eventAggregator.Subscribe(this)` in its constructor and handles `LicenseReloadedMessage` in a synchronous `Handle` that raises `HasAdvancedLicense`. `OnDeactivate(bool close)` cancels `_cts` when closing. `CanClose` reports `!IsDeletion` through a callback, and the deletion path calls `TryClose(true)` once `_elements` is empty. Every one of these hooks has a task-returning counterpart in the new framework version, so each override has to move to its async signature.

I'll map them one to one and keep the behaviour unchanged. The subscription becomes `SubscribeOnPublishedThread`, which runs handlers on the publisher's thread as before; the UI-thread variant would add marshalling nobody asked for. `HandleAsync` keeps the one-line property notification. `OnDeactivateAsync` awaits the base first and then cancels `_cts` only when `close` is true. `CanCloseAsync` returns `Task.FromResult(!IsDeletion)`. The close call becomes `TryCloseAsync(true)`. It is invoked from synchronous code, so whether the returned task should be awaited there still needs a look. The `Dorrimex.Core.Extensions` import is probably unused after this and can go.

The same migration has to run across the main shell, the duplicates content view, the filter pane and the settings pages, with `System.Threading` and `System.Threading.Tasks` imports added where they are missing. `HandleAsync` bodies with no awaits will raise compiler warnings, which is acceptable for now. Tests should cover three things. `CanCloseAsync` must return false during a deletion and true otherwise. Deactivating with `close` set must cancel the token, while a plain deactivation must not. Publishing `LicenseReloadedMessage` must raise a change notification for `HasAdvancedLicense`.